The CAE range jobs talk to the UCFE server through an interface that exposes `Connected` and a `RequestRangosCae` call. They should instead go through the point of sale's own server link. That way the tick guards and range requests rely on the link being both started and connected. The jobs also get a single generic way to send a request and have it handle its own response.

Both timer handlers currently return early when `UcfeServerController.Connected` is false, so ticks are skipped while the timer keeps running. The per-request code calls `UcfeServerController.RequestRangosCae` with a `CaeRangeRequest` and a 30000 ms timeout, then casts the result to `RangoCae`. The new `UcfeServer` wrapper around a `ServerController` exposes `IsActive`, which is true only when the controller is started and its channel is connected. It also exposes `SendRequest`, which packs the request, sends it expecting a response, and returns whatever the request's `HandleResponse` makes of the answer. So the field's type changes and these three call sites must follow, with the guards switching to `IsActive` and the request switching to `SendRequest`.

`SendRequest` returns null on timeout and throws `ApplicationException` when the send itself fails. The code after the cast probably needs a look to confirm that a null `solicitudProcesada` is handled. Where the field gets constructed also needs checking. Tests should pin down the message packing (type 220, trimmed terminal and branch) and the rejection of a response that lacks field 39.